The screen manager has almost no test coverage. The only check today is that starting the game shows the splash and then ends on the main menu. The rest of what the manager promises is unverified: saving the screen stack, trace output, which screen gets input, when covered screens become hidden, removing exiting screens only after their off-transition, and the loading screen's handoff. Tests for each of these are wanted so that a regression in stack management, such as lost input, screens vanishing too early or stale saved state, is caught.

The test class has a single case. It lets the game run from start and waits until the stack holds only a MainMenuScreen. That proves the splash-to-menu flow and nothing else. Everything else the ScreenManager does goes unchecked. This includes SerializeState writing to isolated storage, the TraceEnabled output, input routing, the Active/Hidden bookkeeping, transition-aware removal, and LoadingScreen.Load. A change to any of them could go unnoticed until someone plays the game.

Driving those behaviours through the real game screens would be fragile, because their content and timings belong to gameplay. So I'll add a small nested screen inside the test class that records what the manager does to it. It counts HandleInput calls and sets a flag in LoadContent. Its constructor takes IsPopup and a TransitionOffTime, so each test can build exactly the stack it needs. Overriding only those two hooks keeps the rest of GameScreen's behaviour real.

For serialization, I push the probe and call SerializeState. Then I add a CreditsScreen and call SerializeState again. Only one file should exist under ScreenManager/, and ScreenList.dat should list the assembly-qualified type names from the bottom of the stack upward. Serializing twice pins down that the second call replaces the earlier file rather than adding another. How old state gets cleared still needs a look in the manager. For tracing, I redirect Console.Out to a StringWriter, turn TraceEnabled on for one frame and look for the probe's type name in the output. Both the console writer and the flag have to be restored afterwards, or other tests will inherit them.

Input and visibility deserve the most care. With a normal screen under a popup, only the popup receives input. The bottom screen is still loaded and still in the Active state, but IsActive is false because it no longer has focus. That distinction is easy to get wrong, so I'll assert both values. Then I push a second full screen on top. The bottom screen must turn Hidden, and the popup's input count must stay at one. This shows that a covered popup loses input too.

Exit timing uses a 0.2-second off-transition. After ExitScreen and one frame, the screen must still be in the stack. It should disappear only later, so I wait for it with RunUntil instead of asserting right away. The loading screen test checks that Load marks the old screen as exiting at once and doesn't add the next screen yet. Once the next screen does appear, the old one must be gone and the stack must hold only that screen. That means the loading screen itself has to remove itself as well.

These tests assume GameHost.Show starts each case from a known stack and that RunUntil gives up after some limit rather than hanging. I think both are true, but it's worth checking before relying on them, since the new cases share state with the existing one. No production code needs to change for this.